The scripted "key" command can press only one key per step, so chords like Ctrl+S or Shift+Tab cannot be driven from a script. It should accept several keys joined with "+" and press them together. Separately, the scene dump shows no world position or rotation for ordinary (non-UI) objects, so it is hard to check where things end up.

Today the "key" case parses w[1] as one KeyCode and calls Engine.PressKey once before running two frames. To support chords, I split the argument on '+' and press each named key before the two frames run, so they all land in the same frame. Any unknown name fails with its own name in the message, which is better than reporting the whole combined string. Count still requires exactly one argument, so the usage text becomes "key KEY[+KEY...]". A test should cover a two-key chord where both keys register in the same frame, a single key that behaves as before, and an unknown part that raises an error naming that part.

In Show I add world x/y and the z rotation after the component list. I skip RectTransforms, whose positions in UI layouts are mostly noise, and any transform whose local x, y and z rotation are all zero, so unmoved objects keep their old short lines. The values are rounded to two places and "+ 0" turns -0 into 0. I format with InvariantCulture so dumps read the same in every locale. Tests that compare dump output against stored text will probably need updating.